Sorting the module report by participation crashes when any module has no activities run out. The sort divides uses by activities run out for each row, and a module with zero activities hits a division by zero. Such modules should sort as the lowest value, below any module with a real figure, rather than breaking the whole sort. The order should match what the participation column shows, where those modules probably appear as "-". That way the report stays usable for groups that include unused modules.

In `reorganiserDansBonneOrdre`, the `filtreTauxParticipation` branch computes `tripleStat.nbUtilisation / nbAnimationSortie` inline for both the sorted row and the incoming row. These are integer divisions, so a row with `nbAnimationSortie` equal to 0 throws as soon as the comparison reaches it. The other filters compare stored fields directly and cannot fail this way. This one derives a value, and nothing guards the divisor.

I will pull the value into a small helper that takes an afficheur. It returns the integer ratio when `nbAnimationSortie > 0` and -1 otherwise. Real ratios are never negative, so -1 ranks strictly below every row that has activities. The ascending insertion sort then puts these rows at the low end without a separate branch in the comparison. I keep integer division so the ranking follows the figure as the column probably displays it, rather than a float ratio that could split rows the user sees as equal. Calling one helper for both sides also keeps the two operands consistent, where the inline form could drift. The tie behaviour stays the same: among several -1 rows, the documented rule applies, and the later row goes first.

A test should cover several cases. It should sort a mix of rows with zero and non-zero `nbAnimationSortie` by participation and check that nothing throws. The zero rows should come before a row whose ratio is 0. Equal ratios should keep the documented tie order. I should also check that the column's display code treats zero activities as "-", so that the order and the text agree.